The cloth chooser freezes or deadlocks when it loads a thumbnail or image from disk on the UI thread. The same hang occurs in the shared GDI bitmap helper. Image loading should return normally on the calling thread without hanging. The chooser's focus styling should also actually take effect: the Focused visual state should be made transparent. Today that never happens, so unwanted focus visuals still show.

The two path-based loaders in the chooser read the file bytes and then block on GetImageFrameAsync with ConfigureAwait(false).GetAwaiter().GetResult(). GdiBitmapHelper does the same through ImageLoadHelper. ConfigureAwait(false) only affects the awaits I control, not the ones inside the async decode. If any continuation there needs the UI dispatcher, the blocked UI thread can never run it, and the call hangs. Scattering ConfigureAwait further or wrapping the call in Task.Run probably doesn't fix it, because the decoder likely has to be created on the UI thread. So I'll build a BitmapImage and call its synchronous SetSource with a MemoryStream wrapped by AsRandomAccessStream. This decodes on the calling thread and needs no continuation. The existing File.Exists guard and the catch blocks stay as they are. Callers that expected a different frame type from GetImageFrameAsync need checking for compatibility with BitmapImage.

Separately, VisualStateManager.GetVisualStateGroups(this) returns the groups attached to the control itself. CommonStates is defined on the template root, so the lookup always returns null and SetStateTransparent is never reached. I'll take child 0 from VisualTreeHelper, guarding against a template that isn't applied yet. Tests should load a real image file on the UI thread without hanging, return null for a missing path, and confirm that Focused is neutralised once the template exists.